In WeatherObserver, the local variable that holds the weather group taken from the "id" field has the one-letter name `n`. That makes the switch and the debug log harder to read. The name should say what the value means, with no change in behaviour.

Right now the observer divides `data["id"]` as a float by 100 and truncates the result to an int. It stores that in `n` and switches on it to set `Incoming_Data.instance.weatherEvent`. For example, 2 maps to Thunderstorn, the default case logs the value and sets Dunno, and the other cases handle the remaining groups. The comment above already explains that the hundreds digit picks the group, but `n` says nothing by itself. Anyone reading the switch or the log call has to scroll back to see what it holds.

I'm renaming it to `weatherGroup` in all three places: the declaration, the switch, and the `Debug.Log` in the default case. It's a local, so nothing outside the method is affected. I'm leaving the arithmetic and the case values untouched, so the mapping stays exactly as it is. No new test is needed. Existing behaviour for ids such as 501 giving Rain should still hold.